After an expression is edited, expressions that depend on it, directly or through other expressions, sometimes keep values computed from stale data. This happens especially when data is appended right afterwards. Every expression in the chain should end up matching the current equations and all appended data.

In ChangeExpression the code sets the new Equation and calls QueueUpdate on the edited variable straight away. It then walks the dataset's variables to collect everything that DependsOn it, transitively, and queues each dependent as soon as it is found. The trouble is the order. An evaluation started by an early QueueUpdate can read a downstream expression that has not been reached yet. That expression is not due, so waiting for it returns at once, and its old data gets copied.

My fix has two steps. While collecting the dependents, I call KillBackgroundEvaluationBecauseNewDataWillArriveSoon on each one, which now also sets _dirty. Only after the whole set is known do I queue updates for the edited expression and every dependent. Queueing in dependency order would not be enough, because a queued evaluation can still start before later members of the chain are marked. The edited expression itself is not marked this way, but QueueUpdate now kills its background evaluation first. Expression evaluation also has to recheck IsEvaluationPending around its copies, and that change is made elsewhere.

A test should build a chain (a1 from v, a2 and a3 from a1, a4 from a2 and v). It should change a1, append data, assert every value, and repeat this over several runs to catch the race.